The core API service interface hands back untyped objects from GetIncidentDetPerAccById and GetIncidentPreviewsPaged. That forces every caller to cast or re-parse the results. Both calls should return their real result types, as the neighbouring incident calls already do, so consumers get compile-time checking.

Right now the interface declares both methods as returning Task<object>. The implementing service passes object as the type argument to Get and PostAsJSon, so the JSON is never turned into the real shape. Nearby methods already use concrete types, for example GetIncidentDataLightPaged returns PagedResponse<List<IncidentDataLight>>. So these two are simply untyped. The fix is to declare the actual types: IncidentDetailedPerAcc for the detail call, which I fully qualify as EvraTo.Contracts.DtoClasses.IncidentDetailedPerAcc, probably to avoid a name clash, and PagedResponse<List<IncidentPreview>> for the paged previews, matching the data-light pattern.

The implementation has to change in step, or it will no longer satisfy the interface. Every caller that currently casts or reads the object result also needs a look, since it will now get a typed value. The request bodies stay as they are: the anonymous { request, filter } and the identifier query string. A test should check that a sample JSON response deserialises into the typed paged response with its item list filled in, and that the detail call returns a populated IncidentDetailedPerAcc.